With a gamepad, B does nothing in a villager's talk, so there is no way to back out with the pad. With the mouse, clicking a button in the talk menu, such as Leave, does not reliably do what that button says, because a click also counts as confirm, and confirm takes the first choice. B should leave the talk as Esc does, and a mouse click should take only the button clicked. The gamepad test should cover both, next to the existing A/X/LB checks.

Right now `primaryConfirm` is bound to Return, the mouse's left button and the pad's Action1. `CommunitySolution` calls `menu.Choose(0)` and `DialogSolution` calls `dialogChoice.Choose(0)` whenever `primaryConfirm.WasPressed`, whatever the device. A left click on Leave therefore also fires "take the first choice", so the click competes with the first choice instead of taking only its own button. `globalEsc` has only Escape, so the pad has nothing that backs out of a talk.

I don't want to drop the mouse binding from `primaryConfirm`. Other screens probably rely on it, for example the treasure finder's click. Instead both solutions take the first choice only when `InputDeviceDetector.CurDevice` isn't `MouseKeyboard`. The pad keeps its "A takes the first choice" behaviour, and with the mouse the button's own `onClick` does the work. For B, I add Action2 as a default binding on `globalEsc`, so it behaves exactly like Esc everywhere and needs no special case in the talk code. One thing to check is that the detector switches to `MouseKeyboard` on the press itself, before the confirm test runs in the same frame. If it switches later, the first click after pad use would still take choice 0.

In `GamepadTests` I extend the Emily test. After A confirms the first choice, a second A takes the line's next and goes back to her menu, and B returns the state to `Play`. Then I move the player back in front of her, tap F, find the buttons under "Communicate", and click the last one, Leave, with a small helper. The helper presses the left mouse button and ticks once, then releases it and invokes the button's `onClick` and ticks again. The test asserts the state is `Play`. That checks the click took Leave and not the first choice, which would have kept the talk open. The test is renamed to match.